After a sync, the client's Details button opens a dialog for the SQL CE tracker, but no test checks that this dialog actually lists the rows that changed. The sync tests should confirm that it shows one entry per tracked insert, update and delete.

Right now this sync test runs Synchronize against the Access source and the SQL CE client. It checks that the access tracker counts 1 insert, 1 update and 0 deletes, and that the SQL CE tracker counts 1 of each. It then compares the client rows as a string. Nothing covers the Details view built from the tracker, so a broken row listing would go unnoticed even with correct counts.

I'll build a SyncTrackDialog from trackerSqlCe inside a using block so it gets disposed. I'll call Show so the controls get created, then find the ListView through Controls["listRows"] and assert it has 3 items, which matches the 1+1+1 counts asserted just above. I'm looking the control up by name rather than adding a public accessor, since that keeps the dialog unchanged. The name has to match the designer name. Show probably needs the test to run on an STA thread, and that still needs a check.